The test checking that the running cat delays the new game until it has crossed the screen sits in the first-run suite. That suite otherwise covers first start, DLC downloads and server requests. This test drives the menu into the opening story line, so it belongs with the story tests, where people will look for it.

The cat test sets v5FirstNewGame to 1 and forces SceneStarter's private m_CurrentGimmick to RunningCat through reflection. It places the cat at x = 1 and sends MainMenuController.OnButtonClick 1 with a 0.5 wait. It then asserts that the cat has moved left and GameStatus.LoadingScene is still false, waits for "So this is the house.", and checks that the cat is past x = -0.3. That is story flow from the menu, not first-run setup. I am moving it into StoryTests unchanged apart from writing Enum.Parse as System.Enum.Parse, so the assertions keep pinning down the same behaviour: the game starts only after the cat has run.

With the test gone, FirstRunTests no longer uses anything from System.Reflection, so that using goes. In StoryTests the test still needs FieldInfo and BindingFlags, and I still need to check that System.Reflection is imported there. I write System.Enum.Parse in full because that file probably has no using System, and a bare Enum might not resolve.